Upper-case Roman numerals in a book, such as chapter numbers like "XII", get no special treatment and reach the dictionary rules as plain letters. I want an optional mode that turns them into numbers before the rules run. It should be off by default so existing output stays the same. Callers that still use the processor's older entry name should keep working.

Right now `Process(txt, Progress)` returns an empty string for empty input. Otherwise it swaps "<" and ">" for their substitutes and runs the rules. Nothing looks at Roman numerals, so the rules only ever see them as letters. I'll add a boolean option on `DicProcessor`, defaulting to False, and when it is on, run the text through `RepRoman` just after the empty check. That puts the conversion before the bracket swap and before any rule, so the rules see digits. Number handling like `AllowNumeric` and `MatchToNumeric` can then probably treat them as ordinary numbers. Whether `RepRoman` already exists, and how strict it is, still needs a look.

Keeping the option off by default matters. Lone capitals such as "I", "V" or "C" can be ordinary words or initials, and converting them silently would change output that users already rely on. Only upper case is meant to convert. I'll also add `Dict(txt)` as the older name that simply calls `Process(txt)`, so it follows the same path with a fresh `ProgressInfo`. Where the option gets set from settings or the UI still needs checking.

Tests should pin down that:
- output is unchanged with the option off;
- "XII" becomes digits with it on;
- lowercase text is left alone;
- `Dict` returns the same result as `Process`.